The job-creation worker still identifies its work by the old create-jobs task type, while the worker task types are being moved to new, more specific names across the core worker. The worker should keep finding its pending create-jobs tasks, checking the right thread-pool queue and queuing them there. If its type names disagree with the rest of the system, job creation quietly stops.

Right now this worker uses WorkerTaskType.CreateJobs in three places. It reads the queue size from CustomJobThreadPoolManager, adds it to the WorkerTaskFilter (with SystemLevel false and at most 50 tasks), and passes it to AddEntries. The sibling workers are switching to their new names, such as ProcessStateActionsSystemTask, EvaluateJobTask, DeleteCaptureBinaryTask and GenerativeAIItemTask. This worker has to follow with CreateJobsSystemTask. The pool lookup and the task query are both keyed by this value. If the worker keeps the old one, it probably either fails to build or asks for tasks that nothing creates under that type anymore.

I replace all three uses together and do not touch the gating logic. The queue is still checked once against CoreWorkerMaxJobThreadPoolSize before taking. If only some uses change, the size check would read one pool while entries go into another, and the limit would never apply. One thing is unclear: the new name contains "SystemTask", but the filter still sets SystemLevel false and the comment says only non-system tasks are taken. The code that creates these tasks still needs a look to confirm they are stored as non-system. A test should check that a pending non-system create-jobs task under the new type is picked up. It should also check that it lands in the pool whose queue size gates the next cycle.